The summary comment on UpdateRoute says the previousShape argument is not needed for the rebuild, but not why. A maintainer reading it cannot tell whether the route direction is lost, especially after a reversal. The documentation should explain how direction and measures are kept.

UpdateRoute rebuilds a route from fromDate onward after its centerlines or calibration points change. It returns the new shape at fromDate through newShape and accepts an optional previousShape. Its summary already says previousShape is not needed for the rebuild. It does not say why. That is misleading for a reversal, where it seems natural to compare the old and new shapes to work out orientation. Without a reason, someone may start relying on previousShape or wonder whether reversals are handled at all.

The fix is a comment change only. The route takes its direction and measures from the calibration points. The callers, including the reversal path, have already changed those points before calling. I am not changing the signature or dropping the parameter, since callers still pass it. It would be worth a test that reverses a route and checks the rebuilt measures run the new way when previousShape is null.